The Facebook menu code has misspelled public static field names on FBMainMenu. The list of friend IDs to invite is called "InvitionIds", and the flag for showing friends' scores after login is called "ShoouldShowScores". Both are used by several scripts and by the social tests, so the typos spread and make the code harder to search and read. The fields should be spelled correctly everywhere they are declared or used. Behaviour must not change: same lists, same selection logic, same requests.

SelectThis toggles a friend's selection. In each of its three branches, when ParentDetails.IsExistedInAll is true, it adds or removes ParentDetails.ID in FBMainMenu.InvitionIds. Otherwise it uses FBMainMenu.AskLifeIds. The logic is fine. Only the name of the invitation list is wrong. FBMainMenu declares that list next to AskLifeIds, SendLifeIds and SendRequestIds. It clears the list in OpenPopup and sends it through FB.AppRequest with "invite" when ActiveFriendsList is 0. The same class also has the misspelled ShoouldShowScores flag. FBLoginButton sets it, and OnLoggedIn reads and resets it.

I'm doing a plain rename of both fields at every reference, not adding a correctly named alias. An alias would leave two names for one list and keep the typo alive. Since these are static fields, the compiler catches any missed reference, so a full rename is low risk. The places to touch are the three blocks in SelectThis, the declarations and uses in FBMainMenu, the flag assignment in FBLoginButton, and the asserts in SocialTests. Other scripts probably refer to these fields too, so I'll search the whole project. Inspector-serialized data isn't a concern because the fields are static.

No new test is needed. The existing SocialTests asserts that InvitionIds holds 13 entries after the popup opens, and again after tapping select all, with AskLifeIds empty. Those checks should pass unchanged under the new name, which shows the rename kept the behaviour.